Slaves on mining duty currently dig out any rock wall they happen to stand next to, whether or not the player marked it for mining. They should only mine rock the player has designated for mining, so that walls, mountains and bases aren't cut into without the player wanting it.

Right now the slave mining giver samples random cells in the pawn's region. It takes any edifice on a cardinal neighbour of a sampled cell as a Mine target, skipping only collapsed rocks and things the pawn can't reserve. Its own comment says there is no designation check, which is the cause. The other slave givers (flick, cut plant, rearm trap) already act only on designated targets. So I'll require a Mine designation at the neighbour cell through the map's designationManager, and keep the existing sampling loop instead of switching to a designation-list search. Collapsed rocks stay excluded even when they are designated.

The scenario setup needs a matching update. The existing Rock at 2,2 gets a Mine designation, and a second, undesignated Rock at 2,3 checks that plain rock is ignored. In the tests, the mining case should expect the "Mine" designation. The negative setup should place a designated CollapsedRocks and an undesignated Rock, and assert that no mining job is given for either.